In the Outlook email selection screen, loading a folder's messages is unreliable. The fetch runs on a background task, but the view model's item list and its sorted view are assigned from that background thread. This can break the WPF bindings or throw. If the fetch fails, the error disappears silently: nothing is reported and the grid stays empty. The initial load of the root folder is also not routed through the presenter's usual error handling. Folder loading should update the grid safely, and any failure should reach the user through the normal exception handling path.

Right now the presenter starts the fetch with Task.Run around FetchMessagesAsync. Inside that method it builds an IncrementalLoadingList and then directly sets VM.CurrentItems, takes the default view from CollectionViewSource and sets CustomSort. All of that happens on a thread-pool thread. The comment at the call site already says each VM change inside FetchMessagesAsync goes through the dispatcher, but this block does not. Creating the default collection view off the UI thread, and raising property changes that the grid binds to, are the likely cause of the failures. The task is also fire-and-forget: _fetchMessagesTask is stored, but nobody observes a fault.

I'll wrap those three assignments in View.Dispatcher.InvokeAsync and await it. I'll pass DispatcherPriority.Normal and _fetchMessagesCts.Token, so a folder switch that cancels the fetch also drops the pending UI update. InitialiseAsync then still runs on the background thread. Whether its NewBatchLoaded handler marshals correctly probably needs a look. I'm not moving the whole fetch back onto the UI thread, because keeping network paging off the dispatcher is the point of Task.Run.

For faults, I'll attach an OnlyOnFaulted continuation that dispatches ExceptionHandler(t.Exception) to the UI thread. Cancellation ends in the Canceled state, not Faulted, so switching folders won't report spurious errors. The startup call to GotoRootFolder will go through PresenterCall, like other entry points, so its errors are handled the same way. I assume PresenterCall returns something InvokeAsync accepts; that should be checked.

A test should confirm that CurrentItems and SortedItems are assigned on the dispatcher thread. It should also check that a throwing source invokes ExceptionHandler once, and that cancelling a fetch mid-load neither calls the handler nor assigns stale items.